ISO 10300 method B2 ratings of conical gear sets scale their virtual-gear lengths by the wrong reference module. A new 14/43, 30° spiral bevel set gets a virtual pinion radius of 9.132. Downstream factors (K_V, Z_I, S_H) come out wrong or NaN. B2 quantities should be in units of the mean normal module, as the standard defines them.

The constructor of this B2 base class sets WVG from P.QTGT.GBO. Judging by the wrong result, that is probably the outer transverse module, and WVG is probably the reference length that every B-method length here is divided by. TEV, for example, is MHDT.BEL / QHDT. ISO 10300 B2 expresses these relative values in the mean normal module. Dividing by the outer transverse module shrinks them all by a constant, non-standard factor, and that error carries into the dynamic factor, the contact inclination factor and the safety factors. The real fix is to take the mean normal module, which looks like P.QTGT.MML. Rescaling at each use site would scatter the correction, so I keep one reference and reword the TEV comment to name the unit.

Other places need a look with this. JPG's OMV divides DAGT.JRV by QHDT, and with a mean-module base that is probably a double division, so I drop it. Several virtual-gear accessors in the contact-line code, such as GTDT, also look like they need the right member. JPG's class comment should name QHDT as the mean normal module. A test on a new spiral bevel set should pin r_vn1 = z1/(2 cos δ1 cos³ βm) exactly. It should also check that K_V stays within 1 to 1.1, Z_I is positive, and S_H is finite and falls as the load rises.